On the database wizard page, three things go wrong around the background listing of existing databases and the page transaction. If the server settings change while a listing is still running, the finished result from the old settings is accepted and the new settings are never listed. When the listing fails, the list is quietly cleared and the user is not told that the databases could not be found. Rolling back the page transaction does not restore the wizard's connection string, so edits made during Perform survive a cancel. The wanted outcome is a fresh listing after a settings change, a visible failure report, and a rollback that really undoes the change.

Today the worker's DoWork clears _ResultingOnTheBackgroundListOfDatabaseObsolete in a finally block. That runs after success too. So if the settings change after the worker's last check of the flag, the request is wiped before RunWorkerCompleted ever sees it, and stale names land in _ExistingDatabases. I'll clear the flag in a catch block that rethrows. That still stops a stale flag from making the next run repeat its query after a failure. After a success the flag stays set, and RunWorkerCompleted checks it. When e.Error is null and the flag is set, the handler clears it, calls _RefreshListExistingDatabases and returns without storing the result. I'm deliberately not restarting the worker from inside DoWork. The completion handler runs once the worker is no longer busy, so a restart there is simpler. Clearing the flag before the restart matters, otherwise the new run would repeat its query at once.

On the error path the list still becomes null, so the next ShowPage starts a new listing. I'll also raise GenerateEventOfUndetectedDatabase with EventArgs.Empty so the failure reaches whoever listens. I still need to check what subscribers do with that event, and whether it can fire while the page isn't shown.

For the transaction, BeginTransaction reads this.ConnectionString, which is probably the page's own view and not the wizard's value, and RollbackTransaction writes nothing back. I'll read ((GarneNoWizard)this.Master).ConnectionString at begin and assign it back before _ForgetTransaction in rollback. The doc comment has to say that rollback now restores the value. Callers that relied on rollback leaving the value alone need a look. Tests should cover three cases. A settings change during a successful listing leads to a second listing. A failing listing nulls the list and raises the event. A rollback after Perform brings back the wizard's original connection string.